Saving components that hold arrays or component references gives wrong results. An enum array field such as a GameMode[] does not come back as an enum array. Clearing an array and saving again leaves the old values in the save, so they come back on load. A float or bool array that was never saved breaks the load instead of reading back empty. A field typed as a particular component, such as a Rigidbody, is not read back as a reference. Saved arrays should reflect their current contents, including empty ones, and specific component references should load.

The current ReadArrayType and WriteArrayType dispatch on exact array types, and the enum case tests for System.Enum[]. A concrete enum array such as GameMode[] is never a System.Enum[], because array covariance does not apply to value types, so the comparison t == typeof(System.Enum[]) never matches. On the write side it is worse. The runtime check value is int[] succeeds for an int-based enum array, so a GameMode[] is written through WriteIntArray as numbers. The read side then does not go to ReadEnumArray at all. I need to test the element type instead: value.GetType().GetElementType().IsEnum when writing and t.GetElementType().IsEnum when reading. The enum test must come before the int[] branch. I will leave a comment there so nobody moves it back.

WriteEnumArray and ReadEnumArray are typed as System.Enum[], which is why they could never take a real enum array. I will type them as System.Array and use GetValue and SetValue. On the read side I will build the result with Array.CreateInstance on the element type, so the returned object can be assigned to a GameMode[] field directly. The values are still written by name and joined with the separator. ReadEnumArray now receives the element type, not the array type, which is what Enum.Parse needs.

The stale-data problem comes from the array writers returning early on null or empty input. The key then keeps whatever an earlier save put there, and a doc comment on WriteFloatArray even says so. Rather than changing each writer, I will have WriteArrayType set the key to the empty string before dispatching. That gives one place that covers every array kind, and I will update that doc comment to match. On the read side, an empty string split on a separator yields one empty element, which float.Parse and the bool parsing reject. So ReadArrayType should return a zero-length array of the element type whenever the stored string is empty, whether the key was saved empty or never saved. I will exclude int[] from that shortcut, because ReadIntArray already handles the empty case itself and returns null, and I don't want to change what int arrays load as. The old remark in ReadFloatArray about the missing key throwing becomes untrue, so I will trim it to the culture note.

For references, ReadType only takes the Component branch when the field type is exactly Component. A field declared as Rigidbody falls past it. I will use typeof(Component).IsAssignableFrom(t), which also covers subclasses. The Transform branch after it becomes redundant, but it is harmless. I still need to check that the write side already routes a Rigidbody field to the reference writer.

There are edge cases to watch. A null array still gets its key cleared and reads back empty rather than null, which is the intended meaning of "nothing saved". A non-int-based enum, for example one backed by byte, does not pass int[] anyway and now still reaches the enum path.

The test should put a GameMode[], a float[], a bool[] and a Rigidbody on the sample component. It should save with values, then save again with Speeds set to an empty array, then null everything and load. After ResolveReferences, the enum array should equal Hard and Timed, Speeds should be empty rather than 1.5, Flags, which was never saved, should be empty, and Body should be the same Rigidbody instance.